When a parsed resume is converted to the portal's user info, the nationality is always stored as 0, even though the parsed personal information carries one. The converted profile should keep the candidate's actual nationality so portal records stay complete and correct.

Right now the conversion in Garlavik.Resume.Utility fills most user-info fields from resume.PersonalInfomation. HuKouId, Marriage, Phone and Postcode all come through, but NationalityId is hard-coded to 0. Any nationality the parser extracted is dropped at this step. The fix is to assign PersonalInfomation.Nationality the same way HuKou is passed through to HuKouId. I'm mapping it straight across rather than adding a lookup, because HuKou already works that way and the test expects category ids. Nationality is probably already resolved to a category id upstream, but I still need to check that before relying on it. I also need to check what an unresolved nationality looks like, so that it still falls back to a sensible value.

The existing category test builds a full raw resume and asserts City, HuKouId and DocumentType against the shipped category ids. I'll add China = 41 to those constants and assert that portal.UserInfo.NationalityId equals it. That pins the nationality end to end from raw resume to portal output. The row id should be confirmed against the shipped category SQL.